The inside world exchange has nowhere to read how many inside world coins the player holds. Callers that price or display exchange items need that balance. Expose a readable inside world coin count under the name callers expect, GetHindranceCoin, starting at zero.

This static class already exposes the inside world pieces: IsUnlock checks GetOpenStatus and the player's level against InsideWorldConfigData.MinLevel, and aqfc returns GetExchangeItemList. There is nothing for the player's coin balance, though, so exchange code has no place to ask how many coins the player holds. I add a private static int field, _insideWorldCoin, which starts at zero, and a public static GetHindranceCoin that returns it. I keep the name GetHindranceCoin because callers look it up by that name. The name does not match the field, and I can't tell why it was chosen.

I keep it to a getter next to the other static accessors and don't invent a setter or server sync here. Nothing in this change writes the field, so it always reads zero. Whatever updates the coin count still needs a look, either in Init or in a network handler, or the exchange will always see an empty balance. A test should pin down that GetHindranceCoin returns zero on a fresh state.